The pickup code in garvetec_chu_039_NieZi casts the result of instantiating yp_Prefab to GameObject, even though the result already has that type. The cast adds noise and hides the real types. This should be tidied so the clone line reads plainly and behaves exactly as it does now.

When the sample is picked up, the code clones the template yp_Prefab. It places the clone at the template's position, gives it a random rotation and scales it to 7 times the template's scale. The template stays in yp for the next pickup. The clone is assigned through an explicit (GameObject) cast. Instantiate is generic in current Unity, so when yp_Prefab is a GameObject the call already returns a GameObject. I expect yp_Prefab is declared as a GameObject, but I still need to check its declaration before removing the cast. If it is declared as UnityEngine.Object, the cast is doing real work and must stay.

This is the same clean-up going through other scripts in the project. There, casts on gmeObj, on the result of Transform.Find and on a float literal are being dropped. I am changing only this one line and leaving the rotation and scaling as they are. The check is simply that the project compiles and a pickup still shows the enlarged clone with the template left in place.